The test harness that drives the main window cannot yet carry the small-dialog tests (Save Loop, save folder, Settings, Help, About). When an assertion fails inside a dialog handler, the failure is lost and the dialog stays open. A dialog nobody answers hangs the run. Message boxes raised from inside a handled dialog go unanswered. Every window also starts from a wiped install, so nothing can confirm that Settings persist. The harness needs to report handler failures from the click that caused them, fail instead of hang, and optionally open a window over the previous one's saved state.

The `Dialogs` timer tick walks the open forms and skips anything that is invisible or not modal. It answers a framework message box by recording its text and setting `DialogResult`. Otherwise it runs the first registered handler whose type matches, or fills in a queued file or folder path. After handling one form it returns. The handler is called directly inside the tick. If a test's assertion throws there, the exception leaves the timer callback and never reaches the test's own stack, and the dialog is left open, so the modal loop behind `Click` never ends. A modal form that matches nothing is simply ignored on every tick, and that also hangs.

My fix is to catch inside the tick and not let the exception escape. Any exception from answering a form is stored in a `failure` field and the form is closed, which unblocks the modal call. `MainWindow.Click` then calls a new `Dialogs.Check` once the handler returns. `Check` clears the stored exception and rethrows it wrapped as "while a dialog was open", so the test fails at the click that opened the dialog. I prefer this to pushing the exception through `Application.ThreadException`. The constructor already borrows that hook for `LoadStop`, and a test would still have to go and look for the exception somewhere.

Typed handlers like the Settings one will press buttons that bring up message boxes, for example when validation refuses a bad value. If the handler runs inside the tick, those boxes probably don't get answered reliably. So I move the answering into an `Answer` method and queue the handler with `f.BeginInvoke`. It then runs after the tick returns, and later ticks can answer whatever it opens. The queued delegate needs its own try/catch feeding the same `failure` field, because by then the outer catch is gone. The loop also uses `continue` instead of `return`, so one tick can deal with several open modals.

To stop hangs, any modal form the tick cannot answer is entered in a `waiting` dictionary with the time it was first seen. Once it has been waiting more than 20 seconds, I record an "unanswered" failure naming its type and caption and close it. `ProgressBarModal` has to be skipped entirely. It is modal but is probably driven by the program and closes itself, and timing it out would break long scans. The dictionary is never pruned, but it lives only as long as one window, so I accept that.

For the persistence test, the `MainWindow` constructor currently deletes settings.bin, default.xtf, playsound.wav and bpmdata.bin every time. I keep the parameterless constructor as a fresh install that chains to a new `MainWindow(bool fresh)`. With `fresh` false, only playsound.wav is deleted, so settings.bin and default.xtf survive from the previous window. Existing tests keep their behaviour unchanged. Alongside this, the designer default for `TB_ReferenceLoopVolume` moves from "100" to "80", and the Settings test reads the shown values, so that default has to agree with what the program uses.

Tests should pin down several things. An assertion thrown inside an `On<T>` handler must surface from `Click` as the wrapped exception. Message boxes raised while a handled dialog is open must be recorded in `Messages`. Settings accepted with OK must reappear in a window built with `fresh` false. One weak point remains: `Check` runs only from `Click`, so a failure stored during some other call waits for the next click. That still needs a look.